When a dissolve is started again on an object that is already dissolving, the new noise texture is never applied, and the border intensity and border colour keep their old values. A restarted dissolve should use the texture, border colour and intensity it was just given.

StartDissolve stores the new noise path, texture and transform, then calls CreateDissolveData only when m_isDissolve is false. SetNosieTxt bails out early if m_isSetNosieTxt is already true, and according to its comment only Recover clears that flag. So on a second StartDissolve with no Recover in between, the flag stays set and the new texture is silently skipped. The dissolve materials in m_OData also keep the border settings from the first call, because nothing reapplies m_amountOffset and m_dissColor when the data already exists.

My fix is to reset m_isSetNosieTxt inside StartDissolve. When the dissolve is already active, I also walk m_OData and set _DissolveBorderIntensity and _DissolveBorderColor on each non-null material. I keep the existing materials rather than rebuilding them with CreateDissolveData, since recreating them mid-dissolve is heavier and probably duplicates the material setup. The SetNosieTxt comment needs to say that StartDissolve clears the flag too. A test should call StartDissolve twice with different textures and colours, then check that the materials end up with the second set of values.